In the waiting room, "Patient consulté" and "RDV non effectué" should close out the appointment of the patient who is in consultation. Today they use whatever the RDV box holds, so the wrong appointment can be marked, or none at all. Also, when the database update fails, the form still reports success and clears the consultation area, so the patient seems handled when nothing was saved. I want the patient's own appointment updated. On failure, only the database error should appear, with no success message, and the patient should stay in consultation.

Right now, En Consultation takes the current row of lst_salle_attente. It copies the name into txt_en_consult and the patient id into txt_id_pat_cons, then removes the row. Cell 0, the RDV time, is thrown away. Btn_smsClick and Btn_non_effcClick then parse txt_rdv.Text and update rdv by that exact date and time. txt_rdv is tied to whatever the user last picked, not to the patient who was moved into consultation. Once that row is gone, nothing on the form links the consultation to its appointment, so the update lands on the wrong slot or on no slot.

The simplest fix is to keep cell 0 in a form field, rdv_cons, at the moment En Consultation moves the row. Both buttons then read that field. I could try to find the row again or read txt_rdv at a better moment, but the row no longer exists, and txt_rdv can change at any time. I keep txt_rdv as the fallback when txt_id_pat_cons is empty, so nothing changes when no one is in consultation. The walk-in path sets txt_id_pat_cons to "-1". I still need to check what rdv_cons holds there, because the field may be stale or empty and DateTime.Parse would then match the wrong slot or throw. I also need to check that cell 0 carries a full date and time that parses the same way txt_rdv does.

For failures, Data.OrdreSqlDataSet probably shows its own error and returns null. I check for null and return before the success message and before clearing txt_en_consult and txt_id_pat_cons. Tests should cover three things. The rdv row of the patient in consultation gets 'Oui' or 'Non' even when txt_rdv points elsewhere. With no one in consultation, txt_rdv is still used. When the SQL is rejected, for both btn_sms and btn_non_effc, exactly one message appears and the consultation fields are left unchanged.